The device tests for the day's schedule check too little. After a shift is marked complete, the test confirms only that one "Mark Shift as Complete" entry remains, and not that the shift shows as completed. After an unavailability alert, it never checks that a valid time change is actually saved and shown. Both checks are wanted so regressions in these flows get caught.

Today the completion test goes back to the day's schedule and asserts only that exactly one line holds "Mark Shift as Complete". That line count stays the same whether or not the completion took effect, so it proves almost nothing about status. I want the day screen to also carry a "[Label] Completed" label. The rescheduling test is similar. It provokes the "Caregiver is unavailable for given time." alert and confirms the shift still reads 09:00 AM, but the successful path is never exercised.

I'll extend that test rather than write a new one, because the phone already sits on the day schedule with the shift in its original state. I'll tap Carter, James, open Change Shift Time, and pick 10:00 to 12:00. That window probably avoids the unavailable slot, but I still need to check it against the seeded availability. Then I save, expect "Data saved successfully", and dismiss the alert. Finally I check that the schedule shows 10:00 AM, which confirms the new start time is stored and the list refreshes without navigating away.